Three bugs in the synthetic transaction class. The first- and second-parameter "changed" checks report a change when extraction yields nothing. Plain parameters run together with no space when the transaction is rendered as text. Clear leaves cached regexes behind, so a reused instance can match against stale patterns.

Right now each "changed" property takes the raw token from `_listParameters` and the matching extracted value, then returns `str0 != str1`. If the raw token exists but `FirstParameterExtracted` or `SecondParameterExtracted` comes back null, the two differ, so the property reports a change that never happened. Requiring the extracted value to be non-null before comparing fixes that. It also keeps the existing rule that no raw token means false. I'd rather guard here than make the extracted getters return the raw token, because other callers probably depend on null meaning "nothing extracted".

In the text builder, the plain-parameter branch appends `param` with no separator, so consecutive values merge. I'll append a space after each one. That may leave a trailing space, and whatever consumes the text needs a look. `Clear` resets the verbs, parameter lists and tag data but not `_regexLink` or `_regexSearchPattern`. Those need nulling too, and I need to confirm they get rebuilt on demand afterwards. The sibling implementation with the same properties, builder and `Clear` needs the same three fixes, including its comment about what survives `Clear`.

Tests should pin down four things. A null extraction gives false, and a differing non-null extraction gives true. Two plain parameters render separated by a space. After `Clear`, a reused instance does not match with the old regex.